The wait form field in this payment/POS dialog is still called `waitform_sample1`, a leftover sample-style name that says nothing about its role and clashes with the project's naming. It should carry a clear, conventional name so the threading code around it reads plainly. Behaviour must stay the same.

The class holds a private `WaitForm waitform_sample1`. The transaction thread checks that it is not disposed and not visible, then calls `ShowDialog` on it. After a 100 ms sleep, the finishing path hides it through `Invoke(new MethodInvoker(...Hide))` inside an empty catch. The `_sample1` suffix reads like example code and hides what the form is for. I am renaming the field to `waitForm` and updating every use in this class. The same tidy-up is happening elsewhere, for example in `TmpFixTool_Click` and in redundant `ColumnName.ToString()` calls.

This is a pure rename. I keep the `IsDisposed`/`Visible` guards, the `CheckForIllegalCrossThreadCalls = false` setting, the Invoke-based hide and the swallowed exception exactly as they are. The field has no access modifier, so it is private by default. Even so, I should search the project for stray references before building. No new test is needed beyond confirming that the build succeeds and that the wait dialog still appears and closes around a transaction.